In the Sinamics S120 visualization arrangement, terminal modules are not ordered the way the single-axis arrangement orders them, so the same drive configuration shows its terminal modules in a different order depending on the view. Terminal module ordering in the visualizator should match the single-axis behaviour so users see a consistent, predictable layout.

VisualizatorArranger implements IEndpointArranger. It builds a TerminalModuleComparer, taken from the common comparers namespace, to sort terminal modules, and it uses a HubComparer for hubs and a DcLinkArranger fed from the MultiAxisArrangementInfoProvider's DC link infos. The terminal module order it produces comes from that common comparer, which probably differs from the rule the single-axis arrangement applies. So I want the visualizator to reuse the single-axis terminal module comparer instead of the common one. That means importing the SingleAxis.Comparers namespace, changing the field type and constructing a SingleAxisTerminalModuleComparer. The hub comparer and the DC link arranger stay as they are, including the fallback to an empty DcLinkForDQ array when the provider is null.

I'd rather reuse the existing comparer than patch the common TerminalModuleComparer, because other arrangers probably depend on the common one and their ordering should not shift. I still need to check that the single-axis comparer compares the same element type the field is used with. It may also behave differently for ties or missing properties. A test should arrange a mixed set of terminal modules through VisualizatorArranger and pin their order to what the single-axis arranger produces, with hub order left unchanged. Some test setup elsewhere also changes alongside this.